The test for the final boss of stage 4 stops once the credits appear and only checks that the result scene has not been loaded. It never shows that the credits can be ended from a real fight or that they lead to the result. The test should play the credits through to the result scene and check that a game over is recorded.

Today the test fights SEBoss3Head into its awake form and kills it. It waits until the director hides the hero, then checks that CreditBack exists and that "result" has not been loaded. That only proves the credits start. The separate ResultTests credit cases reach ProcessCredit through reflection on StageDirectionManager, with the waves stopped by hand, instead of reaching the credits from the boss's death. I want a single path from the real kill to the result, so I'm moving that coverage here and dropping the reflection-based tests along with the imports they needed.

After the hero disappears, the test should press Shoot, then Shoot again, then wait 350 frames, and the scene must still be gameScene, because keys pressed before the scroll do nothing. After that, one Up keeps the scene. A second key, Shoot, should lead to "result" within 200 frames, and the GAMEOVER pref should be 1. I use Until rather than an exact frame count because the delay before the scene changes is a detail I'd rather not pin down. I'm also renaming the test to say the credits roll to the result.